Renewing a corporate certificate fails whenever the renewal has a fee. With a non-zero amount, clicking past the first step moves the form on but nothing else happens, so the user never gets a payment QR code and cannot finish. Even when the renewal record is built, its contract and seal prices are looked up with the wrong period key. Paid and free renewals should both proceed, and the record should carry the same prices the form displays.

When curStep is 1, the click handler sets curStep to 2 and then starts the background AddYw work only if txtJe.Text equals "0". For any other amount the step has already moved to 2, so the user is stuck: nothing happens, and every later click skips this branch. The fix is to always show panLoading and run AddYw in the BackgroundWorker, with WorkerAddYw_RunWorkerCompleted still handling the result. I would rather not add a separate paid branch in the handler. AddYw is meant to decide between showing the pay QR code and renewing at once, and I still need to confirm that it makes this choice from the amount.

The second fault is inside AddYw. The caje and sealje values read htCp with "je" and "sealper" plus DropPeroid.SelectedValue. The drop-down holds months, but the htCp keys are years, and DropPeroid_SelectedValueChanged divides by 12 to get them. With the raw month value the key probably misses, and calling ToString on the result fails or records the wrong price. I will work out the years the same way the price display does, so both read the same entry.

Edge cases: the division is integer division, so a month value that is not a multiple of 12 would truncate. int.Parse would throw on a non-numeric value. The drop-down's values need checking to confirm both cases cannot occur. A test should check two things. A non-zero txtJe should still reach AddYw. For 12, 24 and 36 months, caje and sealje should match what the form shows for that period.